Nested source overrides on the SLZDARZ table wrapper do not work. When code calls SetSource inside a block that already has an override, queries still go to the outer source until the outer override is reset. The innermost override should win until it is reset. Separately, an update through this table should leave the identity state current, as other write paths probably do.

SourceName reads tempSourceName[0] whenever the static override list is non-empty. SetSource appends to that list, so the first override ever pushed shadows every later one. The comment on SetSource even says a nested call has no effect until the earlier overrides are removed. That defeats nesting: an inner scope that redirects to another source silently writes to the outer one. The fix is to read the last entry, tempSourceName[Count-1], so the list behaves as a stack. I assume ResetSource removes the last entry; I need to check that, because if it removes index 0 the pairing breaks. I'll update the comment to match. SQLSafeSourceName derives from SourceName, so it follows automatically.

In the UPDATE path that builds SET from sb and executes, nothing refreshes identity afterward. I'll call UpdateIdentity() after sql.Execute(), probably matching what insert does. Tests should push two overrides and assert that the inner name is used, then that the outer returns after one reset, and that identity is refreshed after an update.